GameManager's panel-opening code is cluttered with noise that makes it harder to read and keeps producing editor and analyzer hints. Every call that loads a panel (no-network, message box, help, video prompt, store, tip, talk) converts a result that is probably already a GameObject back to GameObject. The store method also keeps the loaded panel in a variable it never uses. I'd like this tidied so each line says only what it does, with the same cleanup applied wherever the same pattern appears in the UI scripts. No panel should behave any differently.

Each panel opener in GameManager follows the same shape. It calls PanelManager.GetInstance().LoadOther with a prefab path and a parent transform, usually "Canvas_ui/Root" and "Canvas_scene/PanelRoot" for the talk panel. It then applies `as GameObject` to the result and stores it in a field such as NoNetPanelOBJ, messageShowObj, helpPanelOBJ, tipPanelOBJ or talkPanelOBJ. Several callers go straight on to GetComponent on that field: messageShow, showTipPanel and readMessagePanel. So the field has to be a GameObject. The question is whether the conversion does anything.

Before dropping the conversions I need to confirm LoadOther's declared return type in PanelManager. If it returns GameObject, `as GameObject` is an identity conversion. It cannot fail, and a null result stays null, so the `== null` guards around these fields behave exactly as before. If it returned Object or object, removing the cast would not compile. That failure would be loud, not silent, so a build settles it. The matching (GameObject) casts on PanelManager.Load in uiManager depend on the same check. I'll look at both signatures together.

showStore is slightly different. It assigns the loaded store panel to a local, helpObj, and never reads it. The call itself has to stay, because loading the prefab under the canvas is the whole point of the method. So the fix is to drop the local and keep the bare call, not to delete the statement. No field tracks the store panel, so repeated calls keep opening a new one each time. That behaviour is unchanged by this work and is out of scope here.

Other files carry the same noise, and I want one consistent pass rather than a GameManager-only fix. In uiManager, zhiOBJ, showOBJ10, showOBJ9 and showOBJ8 get explicit (GameObject) casts on Load. One DOLocalMove target computes its y coordinate as `0f * 100 - 1 * 163`, which is simply -163 and reads better written that way. In moreGamePanel, `(Transform)Instantiate(itemClone)` can rely on the generic Instantiate overload, which returns the same type as its argument. That only holds if itemClone is declared as a Transform, so I should confirm its field type. None of these edits should change a value at runtime. The arithmetic one needs the most care, so I'll double-check that the float expression really evaluates to -163 with nothing else depending on it.

I'm not touching the surrounding logic. That includes the no-net panel never being hidden again, showMessage dropping later calls while a box is open, and the help-panel branching on cur_level and the tip flags. The comments there describe current behaviour, and this is strictly a readability cleanup. Rewriting the repeated GameObject.Find("Canvas_ui/Root") lookups into a cached root is tempting, but it would change when the lookup happens. I'll leave that for a separate change.

For verification, the main check is that the project still compiles and the redundant-cast hints go away. Beyond that, a quick manual pass should open each affected panel once. That means the no-network panel, the message box, the help panel, the video prompt, the store, the tip panel and the talk panel, plus the uiManager event objects and the more-games list. Each should appear under the right parent with its component reachable. There is no new behaviour to pin with a dedicated test. What matters is that these calls still return a usable, non-null GameObject on the same code paths as before.